The escandallo (bill of materials) import no longer compiles. It still refers to the old enum member TipoObjeto.Escandallo_cabecera, but the object-type enum now uses different member names. The import's deletion and saving of escandallo headers has to work against the current names again.

Today, when the escandallo import finds an existing header, it deletes it by calling Servicio.ProxiDeleteObjetoGlobal with TipoObjeto.Escandallo_cabecera. Once the finished article and its components check out (articuloOk), it saves the new header through ProxiUpdateObjetoGlobal with the same member. Other models are moving to renamed members such as Personas, Traspasos and PagosCuenta. The header type is probably now EscandalloCabecera, so this file must follow. The better fix is to use the new name at both call sites rather than keep an alias in the enum, because an alias would leave two names for one type. I also need a using for SolrelorUOW, which probably holds something this file now depends on. I should check that assumption.

The behaviour should stay exactly the same: delete first, then update, and report errors when objRec.Estado is false. A test should build the project and run an import that replaces an existing escandallo. It should confirm the delete and the save both reach the right object type on the server.